The player profile field on HippieManager, and the type it holds, are spelled "Uesr" instead of "User". That typo spreads into every screen that reads or writes the profile, including the formation screen. Everything should use the correct spelling, with behaviour and existing saves unaffected.

FormationUI reads HippieManager.Instance.m_tUesrData.vCurHeroID in two places. One is the loop over the six cards, which looks up each slot's hero. The other is OnTouchItem2, which writes the picked hero's nUid into slot m_nIndex - 1, saves and redraws. The same misspelled field appears in AdvancedHeroList, HeroTips and SaveData, and SaveData also names the type UesrData in ReadJson and GetInitUserData. The cause is only the typo. Nothing is broken at runtime, but the name is easy to mistype and hard to search for.

I could add a correctly spelled property that forwards to the old field. That would leave two names for one thing, so I rename the field and the type outright. The declaration on HippieManager, the data class, and every other caller still need a look so the project compiles. JsonUtility probably writes field contents rather than the class name, so existing save files should still load. I would test that by loading an older save. I would also test that picking a hero in the formation screen fills the chosen slot and survives a save and reload.